In the customer login page's cart hand-off, the code that adds a pending product to the cart after a login, or for a new or returning guest, uses local names that do not say what they hold. A variable called "redirect" holds the result of adding to the cart, "myValue" holds the chosen product's id, and the user id goes through a cast it does not need. These names mislead anyone reading the flow. I want the names to match what the values are, with no change in behavior, in line with the similar clean-up in the other customer pages.

The page has two places that call Customer_BL.AddToShopingCart. One runs after a successful login when Session["ReturnUrl"] is set, and the other handles a new or returning guest whose chosen product is in Session["Session_ProductId"]. Both store the return value in a variable named `redirect` and send the user to /Language/En/Customers/Cart only when that value is not -1. The name suggests a redirect target or flag, but the value is what the cart call returns, with -1 meaning the add failed. It is probably the id of the new cart entry, so I'll call it `cartItemId`. In the guest branch, `myValue` is the product id read from the session and checked against 0, so `productId` says what it is.

The logged-in branch also casts UserFrontProfile.UserEntity.Id with `(int)`. Elsewhere that same Id is assigned straight to an `int u_id`, so the cast is probably redundant and I'm dropping it. I still need to confirm Id's declared type so the call compiles to the same overload. I'm keeping the call arguments exactly as they are, including the second Convert.ToInt32 of the session product id inside the call. Tidying that would be a separate behavioral review, and this pass is meant to be a pure rename. The -1 and 0 comparisons and the redirect URL stay the same.

Nothing outside these two blocks references the renamed locals, so no other code changes. A test should show that the behavior is identical. A logged-in user with a ReturnUrl and a stored product ends up redirected to the cart when the add succeeds and is not redirected when it returns -1. A guest whose session holds no product id (converted to 0) never triggers the cart call.